A bleed applied without a skill, as buffs often are, should still tick damage on a unit that holds a critical-block buff. The block handling assumes a skill is always present. It should cope with having none, so skill-less damage over time works on guarded targets.

In NRealTurnBuffInstance, the IA_BlockCritical case checks attPlayer != null and then reads skillInst.m_SkillData with no null check. The existing comment says as much. When a bleed such as IH_DeepBleed is laid with no skill and ticks, the holder's buffs are probably walked with an attacker present but skillInst null. So the block case dereferences null, and the tick likely fails before it deals damage. The Injury case has the same pattern: it reads skillInst.m_SkillData.m_SkillType whenever m_CastPlayer is set.

I want to add the null guards inside the conditions themselves. With no skill, a hit cannot be a critical skill or a Base skill, so skipping those branches is the correct meaning. Forcing every caller to pass a skill would be a wider change. For Injury I also guard m_SkillData. The test sets up a caster with 100 attack, a holder with a critical block of 50, and a bleed at 100 percent with no skill. It runs until HP drops, then pins Hp at 900.